Three problems in the game controller need fixing. After a gem count-up animation has run, a level win can add fewer gems than the 25 to 50 that were rolled for the round, or none at all. When the revive countdown runs out, the game goes through the whole fail ending a second time when it should only show the interstitial. On the first two stages, the single collectable that replaces a placeholder appears on the unmirrored side, away from the mirrored layout around it. Each of these is visible to players and affects rewards or level layout.

At level start, `i_getCrystal` is set to a random value in the range 25 to 51. Because the int overload of Random.Range excludes the upper bound, that is 25 to 50 inclusive. The win branch of `End` later adds `i_getCrystal` to `scr_Perm.i_gems`. The problem is that the same static field also drives the gem count-up, which drains it. If a count-up has run before the win, the rolled reward has already been spent. The rolled value needs to be kept in its own field, `i_winCrystal`, and copied back into `i_getCrystal` just before the addition. I prefer this to pulling the animation off `i_getCrystal`. It leaves the animation and whatever else reads that field alone, and the win always pays exactly what was rolled. An edge case is a win with no animation beforehand. The restore then writes the same value back, which does no harm.

The revive countdown in `fillTime` calls `End(won)` once `t >= 3`. `End` is the full fail path: it pauses `aud2`, plays the failed sound, and calls `perm.InfoFail()`. It shows the interstitial only when `!perm.revive`, and `perm.revive` is probably still true at that point, so the fail path replays and the interstitial may never appear. What the countdown actually needs is the interstitial alone, so it should call `perm.ShownInterstitial()` directly. The comment in `End` that says the countdown calls `End` again also has to be reworded.

In the placeholder cleanup, `DynamicSpawn.SpawnSingle` reads `trans3.position` before the local x is multiplied by `i7`. The collectable therefore lands on the unmirrored side. Moving the mirroring ahead of the spawn fixes it. It still runs after `Destroy`, but that is fine because `Destroy` takes effect at the end of the frame. I'll also mention `i7` in the comment there.

Tests should check three things. A win after a drained count-up still credits the rolled amount. On stages 0 and 1, each collectable sits at the mirrored placeholder position. When the countdown ends, the interstitial is shown without the fail sound or `InfoFail` running again.